Calling GetDefaultValueForEntry on DataCollection with a key that isn't present, or whose stored value is null (as a string entry's is by default), throws an exception. It should return null in those cases instead. Callers can then ask for defaults without first checking that the key exists.

Right now GetDefaultValueForEntry fetches the value through GetFieldValue<object>(key) and calls GetType() on it. The existing doc comment says GetFieldValue returns null for a missing key, so the GetType call throws. That also appears to be true for a key that exists but holds null, which is the usual state of a string entry. The method already ends by returning null when nothing matches, so the intended result for these cases is clearly null. Only the type check gets in the way.

I'll replace the GetType comparisons with type patterns (is bool, is int, is float). Those are false for null, so execution falls through to the return null. A null guard before the comparisons would also work, but the patterns are shorter and give the same results for boxed bool, int and float values. I'll rewrite the doc comment to describe the new behaviour.

Tests should cover a missing key, a key holding null, and each of bool, int and float returning false, 0 and 0f.